When the installer's background progress work throws, nothing tells the user. The exception vanishes, the current progress item keeps spinning, and the installer looks stuck. A failed run should stop the active progress item, show the error message, and not react to later progress updates.

The control starts `_progressWorker` with `ProgressStart` as `DoWork` and `ProgressChanged` for updates, but nothing listens for completion. A BackgroundWorker catches any exception from `DoWork` and places it in the completed event's `Error`. With no handler attached, that error is dropped without a trace.

I'll attach a `RunWorkerCompleted` handler rather than wrap `ProgressStart` in a try/catch. The completed event is raised on the thread that called `RunWorkerAsync`, probably the UI thread. That means I can call `MessageBox.Show(this, …)` and touch `_progressItems` without marshalling.

On success `e.Error` is null, so the handler returns and success behaviour stays the same. On failure it sets `_hasFailed`. I still need to check that `ProgressChanged` honours that flag, so later events are really ignored. `_activeProgressType` may not have an entry yet, so I guard with `ContainsKey` before calling `StopProgress`.

A test should throw inside the work and check three things: the message appears, the active item stops, and later progress events have no effect.